The event and wallet-payment request code cannot reach the server because the endpoint list has no entries for those routes: listing, creating, fetching, joining and deleting events, buying and downloading tickets, user events, event submissions, purchases, and wallet top-ups through Stripe, Razorpay and Paystack. Without them the event and payment features cannot build or run.

The event request classes already post to ApiEndpoints.GetEvents, GetEvent, JoinEvent, EventSubmit and EventSubmitExtended, but the endpoint class only lists routes such as ApiUrlEmailLogin, ApiUrlPostData and ApiAdMoneyToWallet. Those references have nothing to resolve to. I will add one internal static property per server route and build each one with the same Url(...) helper as the entries around it. Those callers hand the value straight to PostAsync, so they probably need a full address. The BriteRio entries are bare paths that get joined to a site set elsewhere, so that form does not fit here.

One entry, paystack_request, uses snake_case unlike its neighbours. Why it is named that way is unclear, so it needs a check against whatever code uses it. The request files also move to GetClient, and one of them to a static import of InitializeDeepSound. Every call site should be checked to confirm it compiles against these names. A test should confirm that each new property equals Url() applied to its route and that no two properties share a name.